The ISO material class has a public surface that is wider than we want. It can be built without a name, and its density can be read and replaced from outside through a public property. We want ISO objects created only with a name, and their density left as the class's internal default.

Today ISO has two ways to be built. The parameterless constructor creates the density child and an empty comment but gives the object no name. There is also a public Density property. Its setter swaps the variable and raises an update with NotifyReason.Mass. This is part of a broader trim. SymmetricManager is losing its parameterless constructor too, and PointLink, DirectionLink, the mesh-free output attribute and the reason-taking DestroyEventArgs overload are being cut back. So I am removing both members here rather than just hiding or deprecating them.

The density field itself stays. The initialisation path still fills it when it is null, using "7830" or 7830 scaled by factor["M/L^3"]. The named constructor probably still creates the child, but I should confirm that. Any caller that uses new ISO() or ISO.Density will stop compiling, so I need to search for those uses and fix them. I should also look at whether serialization or a factory depends on the parameterless constructor. A test should pin down that a named ISO still ends up with the default density, both with and without a unit factor.